The plugin tests pick an unused local port the same way in two places. One test class has its own private helper for it, and another inlines the same steps inside its Serve method. I want a single shared way to get a free local address, so that the tests stay consistent and the code isn't duplicated.

Right now the FenbeTo plugin test class has a private FreeUrl that opens a TcpListener on loopback at port 0, reads the port it was given, stops the listener and returns an http address on 127.0.0.1 with no trailing slash. The Serve helper in another test class does the same four steps inline and appends a slash. Both already rely on HostRun for Example and Plugin. So the shared helper fits in HostRun as a public static FreeUrl, and the private copy and the inline code go away.

I keep the return value without the slash, because the FenbeTo tests concatenate it with "/" for the PostbackServer and also pass it bare to Scenario. Serve adds the slash itself. HostRun then needs System.Net and System.Net.Sockets, and the other two files can drop their now-unused usings. The port can still be taken by something else between Stop and first use, the same as before. Existing tests should pass unchanged. Nothing new needs pinning down.